The parameter names in the GuiaExame constructor and in the Add and Remove methods of the guide-exam collection are unclear. Names like "lista" and "f" don't say what they hold, so a reader has to work out from the bodies what gets passed in. Rename them to describe their contents, and leave the behaviour exactly as it is.

The GuiaExame constructor takes an index, an ArrayList of guides and an ArrayList named "lista" that it stores in _exames. So the name doesn't match the field it feeds. In the collection, Add and Remove both take a GuiaExame named "f". Add scans m_coll, and when an existing item has the same Indice it copies Guias and Exames onto that item and returns. Otherwise it appends the object. Any exception is rethrown with a "GuiaExameCollection - " prefix. Remove walks the list by index and removes the entry that is the same reference. I'm renaming "lista" to "exames" so it matches _exames, and "f" to "guia" in both methods.

This is a pure rename. I'm deliberately not touching the in-place update in Add, the reference match in Remove, or the exception wrapping, because mixing behavioural edits into a readability change makes both harder to review. C# callers that pass arguments by position are unaffected. Callers using named arguments such as lista: or f: would break, so I still need to search the project for those. A test only needs to confirm that construction, update-by-Indice and remove-by-reference behave exactly as before.